The managed wrapper for SoSetPlaneToVolumeProcessing3d does not set up its own field and output objects when it is built. Its planeIndex, inImage1, inImage2 and axisSelection fields, and its outImage output, need managed wrappers bound to the native engine's fields by name. Without them, code that reads or connects these fields gets nothing usable. The engine should expose them the way its sibling ImageViz engines do.

Right now this class has its dispose logic and a constructor that passes a command to the base, but nothing that creates its managed field objects. The backing members m_outImage, m_planeIndex, m_inImage1, m_inImage2 and m_axisSelection are probably never assigned, so the public accessors have nothing to hand back. Other engines are getting the same treatment: SoDirectionalBlendProcessing2d, SoArithmeticImageProcessing, SoBlendWithImageProcessing and SoGetPlaneFromVolumeProcessing3d each get a protected new InitializeManagedFields. I'll follow that same shape rather than invent something local, so every engine wires its fields at one predictable point.

The method wraps each native field pointer from Module1.SoFieldContainer_addField using the field's string name. Each wrapper is built with ConstructorCommand.CreateFromInstance, so it attaches to the existing native field and does not create a new one. Because the enum type is SoSetPlaneToVolumeProcessing3d.AxisSelections, axisSelection gets a typed SoSFEnum. outImage goes through SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter. Last, it calls base.InitializeManagedFields so the base's own fields are set up too. Since the method uses `new` and not `override`, I still need to check where it actually gets called, so that the derived version runs and not only the base one. The name strings have to match the native field names exactly. A test should build the engine and check that every field and outImage is non-null and bound to the native field of the same name.